The input-result and operation-code enums carry several duplicate names for the same value: None, NotHandled and Pressed all mean Continue, Handled means Finish, Empty means None, and Pass means Next. Call sites mix these names, which makes the code hard to read. Each value should have a single name.

Today `UpdateResult` defines Continue and Finish, plus None, NotHandled and Pressed as aliases of Continue and Handled as an alias of Finish. In `OpCode`, Empty duplicates None (both Op31) and Pass duplicates Next (both Ext7). Because they are true aliases, a check like `command != Empty` and one like `command == Pass` compare the same values under different names. A reader cannot tell that from the call site. I am dropping the aliases rather than marking them obsolete, so the compiler finds every use. Keeping the Op31 and Ext7 names, with their None and Next labels, leaves the underlying values unchanged, so behaviour should stay the same.

Every caller has to switch to the surviving name. That covers the collection's `HandleInput`, `ProcessUpdate` and `HandleClick` loops, which break on Finish, the various `HandleKey` overrides, and the call loops that wait on `ReadCommand`. They probably span more files than the ones I touch first, so a full build is the real check. One caller compared against Pressed and now reads as a check for Continue. It pushes GamePage whenever the tooltips report nothing handled, and that logic deserves a separate look. A test should confirm that the remaining enum values are unchanged.